The car's trigger handlers never forward wall contacts. The scene names its wall colliders "Wall01" through "Wall04", and the handlers compare against the lowercase names. So a wall touch never reaches the receiver, and touching a wall does not stop a target from finishing.

The pause and resume code in the same class also checks the game state against an enum that no longer matches how the state is held. It should test for the in-game state.

Wall contacts should again reach the receiver on enter, stay and exit, and pausing and resuming should work while in game.

In CarControll, OnTriggerEnter, OnTriggerStay and OnTriggerExit each pass a collider on to MessageReceiver only when its name exactly equals "wall01", "wall02", "wall03", "wall04" or "Plane". The scene names the walls "Wall01" to "Wall04". The string comparison is case-sensitive, so wall contacts are silently dropped. Only "Plane" gets through, and the receiver never learns that the car touched a wall.

The simplest fix is to spell the names the way the scene does. I could compare case-insensitively or use tags instead. But that would change how the other names are matched, and it would disagree with whatever the receiving side probably compares against. Matching the literal names keeps the handlers consistent with each other. I'll update all three handlers the same way so enter and exit stay paired. If exit matched and enter did not, the receiver's wall state could get stuck.

The two pause/resume guards compare gMain.GameState against GAME_STATE.gsGAME. GameMain now keeps the state as GameMain.GAME_STATE_INGAME, so both guards should compare against that. The save and restore of velocity and angular velocity stays as it is.

A test should enter Wall01 and then Plane, and check that the target does not finish. After exiting Wall01, the target should finish. That pins both the name match and the enter/exit pairing. I should also search for any other place that still uses the lowercase wall names.